The DCEngine class does not build right now. The connection-opening path refers to a routine that does not exist, and the public GetList(SQLStatement, DataList) call no longer matches the shared implementation it forwards to. I want the engine compiling again, without changing behaviour, so the list tests can run.

OpenConnection runs the connection open through PerformOperationWithTimeout, passing AddressOf OpenCNN with ConnectionTimeout converted from seconds to milliseconds. But no OpenCNN exists in the class. I'll add a small private Sub that only calls m_sqlCNN.Open(). It should not catch anything itself. PerformOperationWithTimeout has its own exception variable and returns a Boolean that OpenConnection turns into success or ConnectionTimeoutException, so an error inside OpenCNN should reach that wrapper. The parameter there is typed as [Delegate], so the call site also has to wrap the method in a concrete ThreadStart. A bare AddressOf has no delegate type to convert to.

The interface GetList implementations are being renamed to GetList_Impl, and the SQL-text one takes a third cacheProfile argument. The public GetList(SQLStatement, DataList) still calls it with two arguments, so I'll pass Nothing there. That keeps the current behaviour of no caching, just like the sibling overload already does. The ByRef DCList to IDcList argument still needs a look under the project's Option Strict setting. The other forwarders should probably be checked for the same arity mismatch. The in-memory DCList tests don't need a database, so once the project compiles they are the first thing to run.